The blog template's paging code is hard to read. The query-string handling uses names like `petsquery` and `petqueryvalue` that say nothing about what they hold. It also calls `.ToString()` on values that are already strings, and appends an empty string when building the category URL. The same logic appears in two methods.

I want both methods cleaned up so a reader can see at a glance that they split the query string into key/value pairs and drop the page key. The generated paging links and page numbers must stay exactly as they are now.

Both paging methods build a base URL: `/u/{name}/home`, or `/u/{name}/catagory/{id}` when `catagoryid` is not zero. Each method then takes `Request.QueryString.ToString()` and splits it on `&` into `petsquery`. It splits each piece on `=` into `petqueryvalue`. It rebuilds `urlQuerystring2` from every pair whose key is non-empty and is not "page" in any letter case. Separately, `Page` defaults to 1 and is replaced by `Convert.ToInt16(Request["page"].ToString())` when the parameter is present. The logic works, but the names hide what it does. The extra `.ToString()` calls on strings and the trailing `+ ""` add noise.

My plan is to rename `petsquery` to `queryPairs` and `petqueryvalue` to `pairParts`. I'll drop `.ToString()` wherever the value is already a string: the indexer result, each array element, and the key comparison. I'll also remove the empty-string concatenation from the category URL. Because `Request["page"]` is already a string, `Convert.ToInt16` resolves to the same string overload as before, so parsing does not change. The split characters, the empty-key check, the case-insensitive "page" filter and the `key=value&` assembly all stay the same. The output should therefore match character for character.

The code itself suggests a larger step: the two methods repeat this block almost exactly, so it could move into one helper. I'm not doing that here. A pure rename can be checked against the current code by reading it alone, while pulling out a helper changes structure and deserves its own review. Other template files are getting the same kind of rename, such as `getrstc` to `articleRow` and `orgiTag` to `originalTag`, so this stays consistent with them.

Edge cases stay exactly as they are now. The existing comments say a non-numeric or out-of-range page value throws in `Convert.ToInt16`, and that a key with no `=` throws `IndexOutOfRangeException`. I'll keep those comments, but update the second one to refer to `pairParts[1]` so it still names the right variable. Changing how those inputs are handled is a behaviour change and should be a separate change. I should also check that no other code in the file refers to the old names.

Tests should compare the URL strings before and after the change. Useful inputs are:
- a plain query string;
- one with `page` and `Page` mixed in among other keys;
- one with an empty segment from `&&`;
- a non-zero `catagoryid`, to confirm the base URL has no stray characters.

The tests should also confirm that `Page` comes out the same for a numeric `page` value and stays 1 when the parameter is absent.